The Services code still names some local variables with an "a" prefix for arrays, such as aTimestamps, aValues and aAmplitudes. No other naming in the code does this, and it makes the code harder to read. Locals should use plain camelCase names, and behaviour must not change.

In this file, the sample-rate estimation helper returns channel.SampleRate when it is positive. Otherwise it reads channel.Timestamps into a local named aTimestamps. It returns 0 when there are fewer than two timestamps or when the span between the first and last timestamp is not positive. Otherwise it returns the count of intervals divided by the span in seconds. The "a" prefix is an old habit of marking arrays. The type already says the value is an array, so I want the plain name timestamps. Other Services code probably uses the same prefix, for example the slice extraction and the spectrogram builder, so I will rename those locals in the same pass to keep the convention consistent.

This is a rename of locals only. The checks (null or length below 2, totalSeconds <= 0) and the division are unchanged, so no public surface moves. The only thing to watch is that the new name does not collide with or shadow another name in the same scope. The existing tests for rate estimation should still pass unchanged: a positive SampleRate returned as is, 0 for too few timestamps or a non-positive span, and the interval count over the span in all other cases.